This currency ledger form looks up stored procedures and reports through opaque codes: the account list query uses MK_200, the product list uses MK_2000, and the print path passes Report_Currency_211. Nobody reading the form can tell which procedure or report is meant without digging through the definitions, and the rest of the project is moving to descriptive, consistent identifiers. This form should refer to the account-list and product-info procedures and the currency ledger report by names that say what they are. Loaded data, arguments and printed output must stay exactly as they are today.

The form calls Net_Procedur.execute against Net_DB.Net_DB_Company in three places. Both the init path and the language-change path use MK_200, passing "8", the configured language and an ACC_CD like filter built from Account_C200_Manager._s1122. GetProduct uses MK_2000 with "4", the language and the decision value. The report call hands ValvaVio.ReportCode.Report_Currency_211 to SetReportData together with the two formatted dates. None of these names say what they load. Sibling forms are getting the same treatment, with SP_GET_CHIT_INFO_FOR_INVENTORY becoming Net_Chit_Select_Etc and COMMON_011 becoming Net_GetCompany_Salary, so this form should match.

I'm switching to Net_Define.Net_GetAcclist_Info and Net_Define.Net_GetProduct_Info, and to ReportCode.CurrencyLedgerLedger. Another excel export form already moves its product lookup to Net_GetProduct_Info, so both forms will share one identifier for the product procedure. I'm not changing any argument lists or the database target. Several other forms are also gaining an explicit Net_DB.Net_DB_Company argument, but every call here already passes it, so that part doesn't apply to this form.

The real risk is the mapping. Net_GetAcclist_Info has to resolve to the same procedure MK_200 did, and Net_GetProduct_Info to the same one as MK_2000, since the mode strings "8" and "4" only mean something to that procedure. I still need to check in Net_Define that the values line up, and do the same in ReportCode for CurrencyLedgerLedger and the report it selects. Whether the old names stay defined for other callers also needs a look. A test should confirm that the account list loads the same filtered rows on first load and after a language change, that GetProduct returns the same table, and that printing still produces the currency ledger report for the chosen date range.